The demo program prints one line per scenario: start-up, conversion, marshalling, handle cells, container memory, button bar, model wrappers and window hooks. Every line opens with a code from J1 to J8. Those codes mean nothing to someone reading the console, and they make the output harder to scan. They also tie each line to a numbering scheme that is not explained anywhere in the program. The output should open each line with a plain, capitalised scenario name. The wording and every reported value after the label should stay exactly as they are now.

Each scenario method in Program prints its line with a Console.WriteLine that builds an interpolated string. The string starts with a code followed by a lowercase label: "J1 start-up:", "J2 conversion:", "J3 marshalling:", "J4 handle cells:", "J5 container memory:", "J6 button bar:", "J7 model wrappers:" and "J8 window hooks:". The rest of each line reports values the method has just worked out. Examples are the exit list span against Module1.__exit_list_size_app_domain, the round-tripped unistring, and whether the dialog handle reads back the same from a cell and its copy.

The J-codes carry nothing the label does not already say. Where they come from is unclear, and a reader of the console has no key for them. So the fix is to drop the code and capitalise the first word of the label, giving "Start-up:", "Conversion:", "Marshalling:" and so on. I change only the prefix of each message. I leave the interpolation holes, the surrounding text and the order of the calls as they are, so anything a person compares by eye still lines up.

Another option would be a small helper or a lookup table of scenario names for the WriteLine calls to share. That is more structure than eight literal prefixes need. It would also move the labels away from the values they introduce, and the literal form keeps each line readable where it sits. I also decided against renumbering or keeping the numbers in another form. The methods already run in a fixed order, so the position of a line in the output identifies the scenario well enough.

There are a few edge cases in the text itself. The button bar message is split over several concatenated interpolated strings, so only the first fragment changes. The continuation fragments that begin with "disconnected:" and "3 segments, second current:" stay as they are. The labels with hyphens and two words keep their spelling, with only the leading letter capitalised: "Start-up", "Handle cells", "Container memory", "Model wrappers" and "Window hooks". The interpolated values stay as they are. That includes the `?? "null"` fallback in the conversion line and the pointer casts in the handle-cell line, so no behaviour changes apart from the printed prefix.

No other files change alongside this one, and I still need to check whether anything depends on the old prefixes. Likely candidates are an expected-output file, a script that greps for "J1" through "J8", or documentation quoting the console output. If such a baseline exists, it needs regenerating or editing so it matches the new labels exactly, including the capital letter and the colon.

A test should capture the program's standard output and check that each line starts with its new label. The start-up line should begin with "Start-up:" and the window hooks line with "Window hooks:". No line should begin with "J" followed by a digit. The test should also check that the text after each label is unchanged. A whole-output comparison against an updated baseline would cover both checks, as long as values that vary between runs are kept out of it. Those include the freed cell contents, which depend on what FreeCalcDialogHandle leaves behind, and the culture names, which depend on the machine.